Cancelling a workflow bill does nothing when the company has no PE_PM_Config_Cancel option row: no status is changed and an empty message comes back. A missing row should behave like an empty value, falling back to cancel status "22", so cancellation works without that configuration.

The handler looks up T_OPTIONSCENTRAL for STROPTION "PE_PM_Config_Cancel" and the company, and only enters the status logic when that row exists. Inside, a non-empty STRVALUE goes to stch.ChangeStatue, and an empty value probably uses the "22" fallback in the branch that follows. A missing row skips all of this, so msg stays empty and the bill never moves to a cancelled status. Companies that never set the option are the ones hit, even though an empty value already gets a sensible default.

The smallest fix is to drop the null guard and treat a missing row like an empty value: take STRVALUE when the row exists, otherwise null. The existing IsNullOrEmpty check then routes both cases to the same fallback. I keep the braces as a plain block so the branch below stays as it is, and I update the comment. Tests should cover three cases: no row, a row with an empty value, and a row with a value. The first two should cancel with "22", and the third should use the configured value.